The UI language test that checks the saved language choice is unreliable on Linux. It points XDG_DATA_HOME at a temp folder that is never created, and then it computes where settings.ini should live from the local application data path. The test should find the settings file that was actually written inside its own isolated folder.

The test sets XDG_DATA_HOME to a path built from the temp directory and a GUID, but it never creates that folder. It then builds the expected settings path from Environment.GetFolderPath(LocalApplicationData) plus "PELTARO", "VFD DriveShop" and "settings.ini". On Linux, GetFolderPath returns an empty string when the folder is missing, so the computed path is wrong. It is also computed right after switching to Chinese, before the switch back to English. I will create the folder up front with Directory.CreateTempSubdirectory using the "ui-language-" prefix, and keep a comment saying why it has to exist.

I will not rebuild the vendor/product path by hand. After the language is set back to English, I will search dataHome recursively for settings.ini and use Assert.Single. That confirms exactly one file was written under the isolated home, wherever the service puts it. It also drops the hard-coded folder names. The later checks on the title and translation stay as they are. Creating a real directory also means the existing cleanup should delete it; that still needs a check.